Two small helpers in the spectator mod use throwaway local variables that only pass a value straight through: one selects the current player, the other toggles the noise overlay. I'd like them tidied so the code reads more directly, with behaviour unchanged.

The method that sets _currentPlayer first checks that _players is not empty and that _currentPlayerIndex is below _players.Count. It then copies the list entry into a local p before assigning it. ApplyNoiseVisibility does the same kind of thing: it reads PrefNoiseEffect.Value into showNoise and then uses that only to set _noiseRenderer.enabled when the renderer is not null. Neither local is used again or adds meaning, so I assign the values directly. This is a readability cleanup, not a fix.

I keep the guard clause and the null check exactly as they are, along with the comments explaining them. In the noise method, the preference is now read only when the renderer exists. Reading a preference value probably has no side effects, so nothing else should need to change. I'm not adding a test. Existing behaviour should hold: an out-of-range index leaves _currentPlayer untouched, and toggling the noise preference still shows or hides the renderer.